The resource-transfer screen no longer lines up with how the shared spreadsheet helper builds its columns: every place here that lays out the sheet before filling it or writing it to a file calls the column builder with only the form and the workbook, which no longer matches what the helper expects. The month, range, all-records, day, style and export views should all keep producing the same plain column layout they produce today, with no extra modes switched on, so that the screen builds and its sheets and exports look unchanged to users.

In this screen the same three steps repeat for every view. It opens the connection, downloads a list of ResTransfer rows through one of the ResTransfers loaders (DL_Month_SP, DL_Range_SP, DL_SP, DL_Day, DL_By_StyleID6, DL_ALL), calls RTSpSh.xCreateCols with mForm36 and a workbook, and then either reads GetHeaderList into mLstHeaderText and calls PopRows, or calls xWriteToFile. The comments already say the order matters: columns must be rebuilt before the header list is read and before the rows are filled, and xWriteToFile relies on the layout xCreateCols builds. None of that order changes.

What does need attention is the column builder's parameter list. Every call here passes just two arguments. The same helper class is used elsewhere with explicit boolean switches. The sibling xCreateCols_LatLong already takes a run of them, and in the approval screen the PopRows and GetValidData calls are being changed from named booleans such as iseMode and isApproval1 to plain positional values. So xCreateCols probably now takes two extra booleans that these call sites must supply. I still need to confirm in the helper whether they have defaults and what each one turns on.

I am passing false for both at every call instead of adding an overload or giving the new parameters defaults in the helper. Passing the values makes each screen state the mode it wants, in the same style the rest of the project is moving to. It also avoids an optional-parameter default that could quietly differ from what a given screen expects. Nothing in this screen is an e-mode view or an approval view, so false, false should reproduce the layout the two-argument call gave before. I still want to read xCreateCols and make sure that both flags off really is the old behaviour, and that neither flag is inverted.

There are eight call sites, and they have to be handled together so none is left on the old form. Three are the SP-based filter views (month, range, all) writing into SpShFilter.Document. The first filter branch and the DL_Day view use SpShFilter.Document and SpShRead.Document. One uses a workbook WB, where a row is then inserted at 0 for the header. Two are the file exports, which hand the layout straight to xWriteToFile. The export paths matter most. If a flag added or dropped a column there, the written file would shift silently, and no grid on screen would show it. For the same reason the header list read right after xCreateCols has to keep matching what PopRows fills.

Other screens that call xCreateCols will need the same treatment. That includes the approval screen, which already passes explicit flags to PopRows, and any part of the code that still uses the two-argument form. I also need to check that the flag values PopRows receives elsewhere agree with the column flags, since the approval grids probably want true on one side and expect matching columns.

For testing, I would load each view here (month, range, all, day, by style) and compare the header list and the number of columns with what the screen showed before. I would also export a day and the full list to a file and compare column order and count, so the file is unchanged by the switch to the new call form. A build that compiles every caller of xCreateCols is the first check, because a missed call site should fail there rather than at run time.